The skill-learning test in HeroesTests no longer matches the game. Learning the skill that conflicts with Space Cadet's March now takes 5 seconds, not 3. The test still expects the old learn-time text and waits too short a time for the learning to finish. It should check the current duration and wait long enough for the skill to complete.

The test has MARINE2 start learning a skill. It asserts the panel text "learnInfo: This skill will take 3 Seconds to learn.", then sleeps 4000 ms before the next session. That next session switches to HEALER, and its later assertions probably assume the marine's learning has already finished. The learn time is now 5 seconds, so the string assertion fails. A 4-second wait would also end before learning completes, which would make the follow-up checks depend on timing.

I'm updating the expected text to 5 seconds and raising the sleep to 6000 ms. That keeps the same one-second margin over the learn time that 4000 ms gave over 3 seconds. I considered shortening the learn time through test configuration instead, but the test deliberately checks the real displayed duration, so matching the game is the right fix. The other assertions (coins 200, chip credits 2, saved coins 800, skList still holding only Space Cadet's March before completion) are unaffected and stay as they are.